Two spots in the farm-animal code use names that hide what the values are. In the shelf layout, the row's vertical offset from the pen's feeder is called `deskNear`, though no desk is involved. In the save-state validation of helper ranch chores, the chore is `r2` and its pen is `amp`. That long validation block is already hard to follow, and these names make it harder to review or change safely. Please give these locals names that say what they hold. Layout, validation results and error messages must all stay exactly the same.

The shelf-layout code works out `y-feeder.Y` and stores it in `deskNear`. It then checks that value against -.3 and .55 to decide whether a row is level with the feeder. If so, it splits the row's shelf into two pieces, leaving 0.6 clear on each side of `feeder.X`. The comment above already speaks of the feeder, so the name `deskNear` is the odd one out. It reads like a leftover from some other layout and could lead someone to look for a desk that doesn't exist. `fromFeeder` says exactly what the number is: the signed distance from the feeder row. I'm leaving the bounds and the split logic as they are.

The validation loop over `s.Helpers` is the more important case. `h.Ranch` is bound to `r2`, which next to `r` (the rules object) looks like a second rules value rather than a chore. `amp` holds the building found by `chore.PenId`, and its only use is to look up the species and check `Stage==BuildingStage.Done`. That building is the pen, so I'll call it `pen`. I'll call the chore `chore`, which matches the "Invalid ranch chore." message it guards. The expressions themselves stay character for character the same apart from the identifiers. That covers the phase classification into escort, roundUp, placing, product and feed, the big Require on timer, feed, trail and carrying, the reservation check built on `reserved` and `roundUps`, and the ahumadero check.

I'm only renaming. I'm not taking the chance to split the long Require expressions into named helpers or restructure them. That would make the change much harder to check, and it could quietly change short-circuit order or the error a corrupt save produces. A rename can be verified by eye, and the error messages stay identical.

The one real risk is name clashes. In the loop just before this one, the foreach over `s.Buildings` already declares a local `pen` as a bool. That loop body is a sibling scope, not an enclosing one, so C# should accept another `pen` in the helpers loop. Still, I need to confirm that nothing in the enclosing method already declares `pen` or `chore`, because that would be a compile error rather than a silent shadow. The lambdas inside use `b`, `a`, `p` and `v`, so none of them collide with the new names. The nullable flow is unchanged: `pen?.Type` still feeds `ForPen`, and `pen.Stage` is only reached after `species!=null`, just as `amp.Stage` was.

Nothing else should need changing. All of these are locals, so no callers, serialized fields or public API are affected. I should still search the project for any comment or doc that mentions `deskNear`, `r2` or `amp` by name and update it to match.

For tests, the existing ones should pass untouched, and that is the main thing they should show. The cases worth having are these. A row whose offset from the feeder falls inside the split window should still produce two shelves with the 0.6 gap, or one shelf when the feeder sits near an edge. A row just outside the window should stay whole. On the validation side, a save with a duplicate pen-feeding chore should still fail with "Invalid ranch reservation.". A chore pointing at an unfinished pen should still fail with "Invalid ranch chore.". A feed chore without a finished ahumadero should still fail with "Missing Ahumadero.".